Upgrading the app to the release that renames the local board store wipes every saved board. The migration drops the old Board table before it creates BoardTable, and nothing carries the rows across. Anyone who updates loses their cached deals, notes, stars and hidden flags. The upgrade should keep every existing board, with its fields intact, in the new table. The observed flag should be set sensibly from the data the old rows hold. Losing a user's history on a routine update is not acceptable.

Right now Up starts by calling DropTable on "Board" and only then creates BoardTable. The comment above the drop even says so: nothing copies the rows, so deals saved earlier do not survive. The fix is to reorder. BoardTable gets created first, then the existing rows are copied in, and only after that is Board dropped. The primary key keeps the name PK_Board, but BoardTable is newly created and empty, so a copy with explicit Ids will not clash.

I'm doing the copy as a raw INSERT … SELECT through migrationBuilder.Sql. Renaming the table and altering its columns would be the other option, but the new table has an IsObserved column where the old one has EastObservingStatus and WestObservingStatus. SQLite's limited ALTER support makes that awkward anyway. Every other column maps one to one by name, so I list them all explicitly on both sides and don't rely on column order. IsObserved is the only derived value. The migration can't tell which seat belongs to the local player, so the safest reading is that a board is observed only when both statuses equal 1. That can leave a board marked unobserved when only the player's own seat had opened it. I accept that over marking unread boards as seen. The bool comes out as 0/1, which suits the non-null bool column.

The int, bool and DateTimeOffset columns are non-null, so old rows with nulls there would make the insert fail. This probably needs a check against the old schema. Down still needs a look to see whether it should copy data back. A test should run the migration over a Board table with seeded rows and assert that every row and field arrives in BoardTable. It should also assert that IsObserved is true only when both statuses are 1.